When the dragon in the second phase takes a hit or dies partway through an attack, the attack's leftovers stay behind. A fire beam can stay visible, the swoop dragon can stay out of place, the animation can stay at an altered speed, or the dragon can stay rotated. Whatever attack was running should be cleanly undone so that the next phase starts from a consistent state.

Today the damage handler calls StopAllCoroutines and then either starts gotoAttackPosition with endActionAnimation invoked after 2 seconds, or, on the final hit, hides the arrow shield and invokes finalizeLevel. Stopping coroutines only halts them mid-step. Any cleanup an attack coroutine would have done at its end never runs. So _firebeam and _firebeamEffector can stay active with the effector moved, _dragonSwoopAttack can stay enabled and displaced, _inSwoopAttack can stay true, the animator speed can stay changed, and the transform can keep a rotation. I don't see _isDead being cleared in the hit path either. It probably gets set during some action, and it should be false once the dragon is only damaged.

I'll put the undo steps in one helper and call it right after StopAllCoroutines in both branches. The alternative is try/finally-style cleanup inside each coroutine, but Unity coroutines don't run finally blocks reliably when they are stopped. The helper restores saved initial positions, turns off the beam and the swoop objects, resets animator speed to 1, and sets rotation to identity. A test should hit the dragon during a firebeam and during a swoop, then check that nothing is left active or displaced and that rotation is reset.